The installer's main window produces nullable-reference warnings. The update-install directory and the optional progress sub-text both default to null, but they are declared as non-nullable strings. The wanted outcome is a clean build, with types that say honestly that these values may be absent.

MainWindow takes an optional updateInstallDir whose default is null and stores it in the readonly _updateInstallDir field. UpdateProgressUiAsync likewise takes an optional subText that defaults to null. With nullable reference types enabled, each of these is a non-nullable string given a null default, so the compiler warns. Null here is a real state: normal install mode has no directory, and a progress update may carry no sub-text. So the honest fix is to mark the constructor parameter, the field and subText as string?. Suppressing the warnings, or using empty-string defaults, would hide or blur that meaning.

Behaviour stays the same. Only annotations change. Once the field is nullable, any place that dereferences _updateInstallDir, for example passing it to path APIs in update mode, may start to warn. Those spots probably need a look, and may need a null check or a guard tied to _isUpdateMode. The code that reads subText inside the dispatcher callback needs the same check. A build with no nullable warnings is the real test.